The IPv4 header parser in the socket layer fills several fields with wrong values. The total length takes in the type-of-service byte and uses host byte order. The identifier is never set. The flags and fragment offset come out as their bit patterns read as decimal numbers. Each of these fields should hold its real header value, so that anything inspecting a parsed header sees correct data.

Right now the parser copies two bytes starting at index 1 into `packetLength`. That means the service-type byte gets mixed into the length, and `BitConverter.ToUInt16` then reads them in host order instead of network order. The identifier bytes at index 4 are copied into a local array but never assigned to `_identifier`. For flags, only `buffer[6]` is turned into a binary string and padded to 16 digits. So the 3 flag bits and 13 offset bits don't line up with the real header layout, and byte 7 is left out entirely. On top of that, `Convert.ToByte` and `Convert.ToUInt16` are called without a base, so strings like "010" are parsed as decimal.

My fix reads the length from bytes 2–3 and the identifier from bytes 4–5, each assembled big-endian with shifts. I'm using shifts rather than `BitConverter` plus a reverse because the result then doesn't depend on the host's endianness. For the flags, I combine bytes 6 and 7 into one 16-bit value, keep the existing binary-string approach and padding, and pass base 2 to both conversions. Rewriting it with masks would be cleaner, but keeping the current shape makes the change easier to review. I'm leaving TTL at byte 8 unchanged, and per the comment in the code, Ping.Send reads only that field from this header.

A test should use a header with known bytes and check the total length (e.g. 0x01 0x2C → 300), the identifier, and the flags with the offset. The flags case should set the DF bit and a nonzero offset that uses bits from both bytes.